When the survey button moves to a different form, or is disposed, the form it left keeps its LocationChanged subscription. Moving that old form still repositions the survey balloon, and the old form keeps a reference to the button. Only the form that currently contains the button should move the balloon.

Today ActivateSurveyButton_ParentChanged calls FindForm() and, if it gets a form, adds ActivateSurveyButton_LocationChanged to that form's LocationChanged. It never removes the handler. Each reparenting adds a handler on the new form and leaves the old one subscribed. Removing the button from its parent also triggers ParentChanged, probably including during Dispose. In that case FindForm() returns null, so nothing is added, but nothing is taken off either. By that point FindForm() can no longer reach the old form, so I have to keep a reference to the form I subscribed to.

I'll store the form in a _containingForm field. On every parent change I first unsubscribe from the stored form, then store whatever FindForm() now returns and subscribe to it if it is non-null. This also stops a second handler being added when the same form is found again. The balloon component is getting its own previous-form cleanup. A test should move the button between forms, dispose it, and then assert that moving the old form no longer moves the balloon.